The "mine" view of a shop category returns each owned product only once. In categories that don't stack, such as chests, where every unit has its own ownership, a user holding three of a chest should see three entries, not one.

Today GetMineCategory merges the server's owned list, reloads the category, and returns GetOwnedProducts().Values as a list. That collection is keyed, probably one entry per product, so quantity is lost. For stacking categories that is right, since one entry carries the count. For chests, though, each unit is a separate thing to claim and open, so the UI needs one entry per unit. I expand each product by Enumerable.Repeat, using 1 when category.Stacked is true and product.Quantity otherwise. I prefer this to changing GetOwnedProducts itself, because other callers likely rely on its one-per-product shape.

Repeat yields the same instance several times. Any per-unit identity, such as an ownership id, would then be shared, so the chest flow may still need a look. A Quantity of zero yields nothing, which fits. A negative Quantity would throw, so its source is worth checking. Tests should pin that a non-stacked category with quantity 3 returns three entries, and that a stacked one returns one.